The loop that scans an element's child nodes for an attribute uses misleading names: `children` holds one node at a time, and `getAttribute` holds an element, not an attribute or a getter. Rename them so the loop is easy to follow, without changing behaviour.

The method walks `element.FirstNode` through `NextNode`. For each node that casts to `XElement`, it walks the element's attributes via `FirstAttribute` and `NextAttribute`, comparing each attribute's `Value` ordinally with `attributeName`. The variable `children` is a single `XNode` cursor, and `getAttribute` reads like a method call when it is really the node cast to an element. Both make the loop harder to read than it should be. I'll rename them to `child` and `childElement`, which say what they hold.

This is purely a rename. The cast, the null checks, the ordinal comparison, the final `return objAttribute` and the existing `if (child != null)` guard before advancing all stay as they are. The guard is redundant given the loop condition, but leaving it keeps this change free of any behavioural question. Both names are local to the method, so nothing else needs updating. Existing tests, or a quick one, should confirm two things are unchanged. A child element carrying an attribute whose value matches `attributeName` is still found. When no child attribute value matches, the result is still the same.